The game modes started from the lobby don't work. Their managers and data scripts are never loaded at startup, so the mode board's tour, world rank, career, grand championship, team event and tournament buttons find no tournaments, divisions or mode info. Load the mode data with the other startup scripts so each mode can open, request its info and start a round or a room.

The engine's startup loader walks a switch of DATA_SCRIPTS steps, currently 7. It touches the lobby script, loading tip and server alarm managers, among others, but none of the game-mode data. So Singleton<DivisionManager> has no divisions or tournaments. GetTournament in the room-create and single-game-start answers probably returns null, and the tour, grand championship, team event, world career and world rank managers stay empty. I extend the same switch rather than load lazily on first use. The loading screen counts through DATA_SCRIPTS, so the extra steps show as progress, and the order of loading becomes explicit.

Order matters. Divisions have to be parsed before tournaments, because each tournament adds itself to its division. The tour's sets name tournaments, so TourScript loads after TournamentScript. Grand championship, team event, world career and world rank follow. GameModeInfoManager, GambleMatchManager and PVPStreakInfoManager only need their instances touched. This makes ten more steps, so DATA_SCRIPTS becomes 17 and the cases run 7 through 16. Tests should pin down that after startup each mode's board cell gets its GameModeInfo, and that a start answer naming a tournament id resolves to Room.CurTournament.